The buy-tank screen cannot list tanks. When the shop answers a tank-tab query, the entries are sorted into owned and unowned but then thrown away, so the screen has no list to page through or show. The tank tab should keep the last reply's entries, unowned tanks first and owned after, and give them to that screen the same way the skin and shell tabs do.

In the tank branch of the query-shop reply handler, I clear mTankShopItemInfoList and sort the goods into tempUnownedList and tempOwnedList. Neither list is stored anywhere. The event payload is built from mTankShopItemInfoList, which is still empty at that point. GetShopItemInfoList serves the skin and shell tabs out of mShopItemInfoDic, so the tank tab has nothing there. UIBuyTankScript sets lstTankInfo to null and then reads its Count for iMaxTankIndex, so it cannot work.

The simplest fix uses the dictionary the getter already reads. I store tempUnownedList under enShopTab_Tank and append tempOwnedList to it. Because it is the same list object, the stored entry ends up with unowned tanks first and owned ones after. I am not changing the event payload. The tank-id filter in the getter is meant for skins, so I should check that calling it without a tank id returns the whole tank list. I update the doc comment and the inline comment to match. Both lookups in UIBuyTankScript should then ask for the tank tab.

A test should run a tank-tab query reply and check the stored order: unowned before owned. It should also check that the buy-tank screen's paging bound comes from that list.